Several grid actions misbehave around edge conditions. Copying a cell does nothing when the clipboard doesn't already hold text. Pasting crashes when the clipboard is empty. Guessing file types updates the list from a background thread when no type is found. Re-saving with no row selected fails. All of these should work without errors.

Right now `copy` fetches the clipboard's data object and only calls `Clipboard.SetData` if text is already present. So if the clipboard is empty or holds non-text data, copying a cell silently does nothing. That check is pointless: I want to write the cell text unconditionally. In `paste`, `Clipboard.GetDataObject()` can probably return null when the clipboard is empty, so I need to guard against null before calling `GetDataPresent`. `resave` passes `getCurrentResource()` straight to `Flow.updateResource`, which probably fails when no row is selected. I'll skip the call when the resource is null.

In the file-type guessing worker, the "无" branch calls `FormService.refresh(r)` directly on the worker thread. With cross-thread checks enabled, that touches the ListView illegally. I'll marshal the call through `Runtime.listView.BeginInvoke`. I'm using BeginInvoke rather than Invoke so the worker doesn't block before `mre.Set()`. Tests should cover four things: a cleared clipboard followed by paste and then copy, with the copied text landing on the clipboard; resave with `Runtime.row = -1`; guessing against an unreachable URL with cross-thread checks on, with the status ending as "无"; and, alongside these, `getRno`'s null handling in the clipboard util.